The cell-copy method on flow-table cells is named DisableAction, even though it only returns a layout copy with the same content. The name misleads anyone reading row cloning or cell splitting. It should carry a name that says it copies the cell, across every cell type and every caller.

Each cell type overrides DisableAction to return a new instance built from itself through its copy constructor. The form XObject cell, image cell and composite cell all do this. CleanToolbar then calls DisableAction and empties the content: it nulls m_content, or for the composite cell clears content. The row's Clone calls DisableAction for each non-null cell, and the composite cell's split path uses it for part1 when everything fits. None of this disables anything. The name hides what the method does, and CleanToolbar probably has the same problem.

I am renaming the override to Clone in every cell subclass. The abstract declaration on PdfFlowTableCell probably needs the same rename, and that still needs a check. I am also updating the callers: the CleanToolbar methods, the composite split, the row's Clone loop and the row's doc comment. Behaviour stays the same. A test can pin down that a cloned row still keeps null cells in their column positions and that each cloned cell is a distinct instance with the same content.